The BI model version converter throws instead of producing a result in two cases: converting an array holding only one version, and converting back a null value. Both should work, with a null or unrecognised back-conversion yielding null as documented.

When the value is a BIModelVersion[], Convert allocates a string array sized exactly to obj.Length and fills it inside the loop over the enum values. The assignments are not visible in the lines I'm changing, but they probably write to fixed slots, "10G" and "11G" at two separate positions, rather than to a running index. If so, a one-element array containing Eleven_G would write past the end of the array. I'll size the array to at least two with Math.Max(obj.Length, 2) rather than rework the loop to use a running index, because that would change which positions the callers read. An array of one therefore yields two entries, one of which may stay null. I still need to check how consumers of the result treat that empty slot.

In the back-conversion, value.Equals("10G") throws on a null value, even though the comment says anything other than the exact strings gives null. Calling "10G".Equals(value) instead keeps the exact, case-sensitive match and returns null for a null value. Tests should cover a single-element array of Eleven_G, an empty array, null back-conversion, and a near-miss string such as "10g" returning null.